Two behaviours in the game disagree with how it should work. First, when a multiplayer room's participant ids differ in letter case, our sorted participant list and the chosen leader can differ from what every phone computes. Phones use plain ordinal order, where capitals come first. Both sides must agree on who leads. Second, an `Indicator` gauge with a non-zero `MinValue` points its needle to the wrong place: a value halfway through its range should point straight up. Also, sharing after a race should only start once the screenshot has been written. Tests should cover all three.

The room test joins a rival as "p0" next to our "p1" and expects "p0" to lead. That passes under any string comparison, so it proves nothing about the order the phones use. If the rival is "Q0" instead, ordinal comparison puts "Q0" before "p1" because capitals sort ahead of lowercase letters. A culture-aware or case-insensitive comparison would put "p1" first. Our sorting is probably using a culture-sensitive default, and that would pick a different leader than the devices do. I'll make the participant sort ordinal. In the test I'll switch the rival's id to "Q0" everywhere it is used: joining, the sorted list, `ParticipantLeader`, `SendToParticipant` and the disconnect event. Then the test pins the ordinal rule and the rest of the room flow still checks out with the new id.

For `Indicator`, the classic path computes r as `Mathf.Abs(Value) / mDiff + MinValue`. With `MinValue` 0 this matches the comment: 125 gives 0.5 and an angle of 0. With any other minimum it adds `MinValue` to a fraction, which is meaningless. The right normalisation is `(Value - MinValue) / mDiff`, and `mDiff` is probably the max minus the min. I considered keeping `Abs`. But subtracting the minimum already handles offsets, and taking the absolute value would turn readings below the minimum into mirrored positions. So I'm dropping it, and values under the minimum will now go past `MinAngle`. The existing classic case (250, expecting 240 after negation) and the V2 case should keep their expected values. I'll add a gauge with `MinValue` 50 and `Value` 150 and assert that its needle's Z angle is 0, straight up.

The race test only checks that "share: " appears somewhere in the output. That can't catch a share that fires before the capture exists. The code that triggers sharing needs to wait for the screenshot write. That fix is in the race flow, and I still need to check exactly where.

For the test, I'll search for "share: " only in the output after "screenshot: racing-screenshot.png". If the screenshot line is missing entirely, `IndexOf` returns -1 and `Substring` throws. That still fails the test, just less readably, which I can accept.